When the active solid joint nodes are refreshed, the second mapping (joint id to original node) is skipped whenever the first mapping step reports failure, so it can be left stale. Separately, nodes whose GlobalJID is -1, which reuse a partner's joint id, are treated as newly jointed at the current stage, and their pairs lose the entries they already hold. Both refresh steps should always run, and such coupled nodes should keep their existing entries.

UpdateActiveSolidJointNodes joins activeSolidJointNodes and activeSolidJointedToOriginal with a short-circuit &&. When the first returns false, the second never runs, and _activeSolidJID2NID keeps whatever it held before. I want both out parameters refreshed on every call, and the combined result still reported. A non-short-circuit & on the two bools does that and keeps a single return expression. The alternative is two locals combined afterwards, which is more verbose and changes nothing in behaviour.

In the stage restore code, cur_stage_active collects (nid, tetid) pairs that are jointed again at this stage. Restore then leaves those pairs for StoreActiveSolidJIDs to consume and replace. A SolidJointNode with GlobalJID == -1 reuses its partner's joint id, so adding its pairs makes its entries get replaced when they should be kept. I filter those nodes out alongside the existing null TetIDs check and extend the comment to say why. Tests should check two things: after a failing first step, the JID-to-NID map is still rebuilt; and a coupled node's pair keeps its joint entry across a stage restore.